The communicator code in this area is hard to read. There are casts and variable names that add nothing, and a timeout constant is reused as the milliseconds-per-minute factor when the pipe name is built. ReadMessage also has an extra nested block. This should be cleaned up with no change in behaviour, so the pipe framing and naming stay exactly as they are.

ReadMessage first reads a 4-byte length prefix into a buffer named length. If m_operationSuccessful is still true, it converts that buffer to length_int. It reads length_int - 4 more bytes when the value is greater than 4, and otherwise sets data to null. The whole body sits inside a bare brace block that has no purpose. I will drop the block and rename the buffer to length_bytes and the integer to length, so that "length" means the number and not the bytes. The comparison with 4, the subtraction and the return of m_operationSuccessful stay as they are.

The doc comment on s_timeoutMilliseconds explains that it doubles as milliseconds per minute. That coupling is the real hazard, because changing the timeout would silently change pipe names. I will write 60000 directly in the pipe-name arithmetic and delete the comment, while the constant itself keeps its value. In the same pass I will remove redundant int casts in the char sum and the enum comparison, and rename a few locals. A test should confirm that ReadMessage behaves the same for a prefix of 4 or less, for a larger prefix, and after a timeout.